The forms refer to several shared members on DataAccess that the class does not declare, so the project does not compile. These are IsLocalMode, BaseUrl, BaseFolder, SelectCommand, ConnectionString3, Yes2, No2 and RegistryStore. The forms should build against DataAccess as they are written, and their behaviour should stay the same.

DataAccess already holds shared state such as ReservedValue, IsDirty and IsAutoStartEnabled, and a SettingsKey registry key. The forms, though, read members by other names. Some read flags and strings like IsLocalMode, BaseUrl, BaseFolder, SelectCommand, ConnectionString3, Yes2 and No2, and some read RegistryStore where the class only has SettingsKey. I am adding them as plain shared fields with plain defaults: IsLocalMode is False, BaseFolder is an empty string, and the rest start as Nothing. Nothing in the class sets them apart from what the forms assign, and I note that in a comment. I could rename SettingsKey, but other code probably uses that name. A read-only RegistryStore property that returns SettingsKey keeps a single key behind both names.

A string left as Nothing needs care: any form that calls a method on BaseUrl or SelectCommand before setting it should still be checked. Alongside this, a companion file adds an ExecuteScalarToInt16FromConnString wrapper over ExecuteScalarInt. Tests should confirm that RegistryStore is the same instance as SettingsKey and that the defaults are as declared.